The partial Resources class in Advance.Properties still exposes many bitmap accessors that nothing seems to use any more. These include the "_new" and "_new_Normal" menu icons, Menu_reset, Menu_set, Menu_sync_to_controller, moreSetting, NULL and NULL_focus, the P1 and P2 ArcadeStick images, the PairCourse tutorials and the Palette images. They make the class long and make it hard to tell which images the UI really loads. We want only the accessors that are still in use, so the build stays the same and every screen looks the same as before.

Each property in this part of Resources follows one pattern. It calls ResourceManager.GetObject with its own name and resourceCulture, then casts the result to System.Drawing.Bitmap. Nothing in the getters differs except the name. Deleting one therefore changes no other property, and the remaining entries keep their form. These remaining entries include Menu_close_profile_PS4, Menu_macros, Menu_mapping, Menu_reset_Highlight_SN30Pro_xCloud, Menu_triggers, Menu_vibration, min_focus and NULL_SN30Pro_xCloud.

The need is clutter, not a fault. Over time the menu has gained several image sets: plain, "_new", "_new_Normal", "_Highlight", "_focus", and device-specific ones such as SN30Pro_xCloud or PS4. Only some of them are probably still referenced. The unused ones hide which images the forms actually draw. They probably also keep their bitmaps in the build output for no reason. The same cleanup is going on in the other partial Resources files: settingMapping L1/L2, the Profile_* buttons, and the MacrosCourse_3 variants for ArcadeStick, PS4, SwitchPro and XBOX. So I am treating this as one sweep across the resource layer.

I want to remove the accessors outright rather than mark them obsolete or leave them in place. They are internal, so no outside assembly can depend on them. The compiler will then flag every remaining typed reference. An Obsolete attribute would only give warnings that people ignore. I am careful to remove only what is unused. The look-alike names show why: Menu_close_profile goes but Menu_close_profile_PS4 stays, and NULL and NULL_focus go but NULL_SN30Pro_xCloud stays. The code already has device-specific variants living beside generic ones, so I decide each name on its own and do not drop a whole family by prefix.

The main risk is lookup by string. The compiler catches uses of Resources.Menu_set, but it cannot catch code that builds a name and passes it to ResourceManager.GetObject itself. For example, a form might append "_focus" or "_Highlight" to a base name, or append a device suffix such as "_ArcadeStick". That lookup would then return null at runtime, not fail at build time. Before deleting anything, I still need to grep the project for each removed name and for the suffix strings that could build one. The same check applies to the "_cn" names like PairCoursePS4_cn, which are probably chosen by language at runtime.

Other things change along with this. The .resx entries and the image files behind these names should probably go too. Otherwise the images stay embedded, and regenerating the designer code may bring the accessors back. Any designer files that assign these images to controls still need a look, because form designers often bind resources directly. The other partial Resources files are being trimmed the same way, so the result has to compile as a whole.

To verify, a clean build must pass with no missing members. A short run through the screens that used neighbouring images should show nothing blank. These screens are the main menu with its macros, mapping, triggers, vibration and reset buttons, the close-profile control on PS4, the SN30Pro xCloud layout, and the minimise button. A useful automated check would go through every remaining Resources bitmap property and assert that each one returns a non-null Bitmap. A second check would assert that the removed names no longer resolve through ResourceManager, which catches any string-based lookups still pointing at them.